Cancelling a pending exercise on equipment can't be told apart from starting one. The cancel event is declared over the start-pending delegate type, so both share a single channel. Listeners end up inferring a cancel from the equipment state. Cancel should arrive as its own distinct event.

Right now EquipmentCancelPendingExerciseEvent derives from StaticEvent with EquipmentStartPendingExerciseEvent.Delegate as its type parameter. StaticEvent is keyed by that generic argument, so the cancel class shares the same static channel as start-pending. Its own nested Delegate is never used. That is why the idle/cancel path in the equipment sends the start-pending event again, with a comment telling listeners to check the state. It is also why the facade subscribes OnEquipmentCancelPendingExerciseEvent on the start-pending channel. As a result, every start-pending send also fires the cancel handler.

I am pointing the generic argument at the class's own nested Delegate, as the sibling start and switch events already do. Then I update everything tied to the old wiring. The cancel path sends the cancel event, and the other sender switches to the cancel channel. The facade's subscribe and unsubscribe both move to the cancel channel. Any other listeners that relied on the state check probably need a look. A test should show that start-pending and cancel each reach only their own handler.